The GUI code carries explicit casts that the compiler already applies on its own: int-to-float casts in height and fill-ratio arithmetic, and an object cast on a reference comparison. They make simple arithmetic harder to read. Remove them while keeping every computed value and match result exactly as it is.

In the row-height method, `this.spawnedElements.Count` and `count - 1` are cast to float before being multiplied by `minHeight` and the layout group's `spacing`. Those two are floats, so int times float already promotes to float and the casts change nothing. The result stays rows × minHeight plus (rows−1) × spacing, and an empty list still yields −spacing. The fill-amount ratios in the screen UI are the same pattern. There the rule is that one operand of each division must stay float, or it silently becomes integer division and fills collapse to 0 or 1. So I drop the cast on the numerator and keep it on the denominator.

The `(object)` cast on `guiboxOfStuffButton.PriceData == obj` is the risky one. The comment says matching relies on reference equality. Dropping the cast keeps that only if `obj` is typed as object, or if the PriceData type has no `==` overload. I still need to confirm both before removing it. A test should pin the computed container height for a few row counts, including zero, and check that focusing still matches only the same PriceData instance.